When a calibration print is cancelled, a late cancellation can arrive after the step has already moved on. The previous calibration then is never restored. A cancellation left over from an older run can also touch state that belongs to a newer run. Cancelled prints should reliably put back the earlier calibration, and only for the run that is still current.

Today the catch for OperationCanceledException checks only whether Step is still Printing. If something like CancelPrinting has already set the step to Intro, the handler calls RaiseChanged and returns, so the previous calibration is never restored on that path. The handler also cannot tell whether the token it was cancelled with still belongs to the active run. A stale exception from an earlier print can arrive after a new print has started and Step is Printing again. It then falls through into the normal cancellation handling and acts on the new run's state.

I plan to compare _printCts's token with ct to decide whether this run is current. If the step has moved on or the run is stale, I skip the step change. For the current run only, I call RestorePreviousCalibrationIfNeededAsync, which is meant to be harmless when a restore already happened. I check that assumption inside that method. Tests should cover three cases: a late cancel after CancelPrinting still restores once, a stale run's exception leaves the new run alone, and no restore is doubled.